When the readiness check signals that all documents must be closed, this unit does not clean up the working and process folders. Files stay open there and can disturb later runs. That cleanup should happen for the correct readiness state, and sibling units should behave the same way.

Today the cleanup branch runs only when `_ReadyState.ReadyState` equals `EnuReadyState.Ko`. Only then does it call `My.Component.TestComplete.CloseAllFilesInJalralorFolders` with `Me.Paths.WorkingFolder(Resources)` and `Me.Paths(Resources, False)`. The comment ties this path to CLOSEALL_DOCUMENT. That request probably arrives as `EnuReadyState.None`, not `Ko`, so the close never happens. The fix is to compare against `None` and leave the branch body alone. If closing returns a non-Ok state, that state is still traced and returned; otherwise the original state is returned and parameters are not restored.

Many sibling units (AU3x8409, AU3x8609, AU3x8703 and others) copy the same guard, so they need the same one-word change. AU3x8303 needs particular care: its inner test compares against `Ok` inside a `<> Ok` block, so that branch can never run. A test should check three cases. A `None` state triggers the close call. A failed close is returned in place of the original state. A `Ko` state now returns without closing anything.